The test suite for the example scene has a single check: that start-up lands on the menu. None of the jobs listed in JOBS.md are covered. Loading saved values, playing a run, losing and saving, and reviving all go untested, so regressions in them pass unnoticed. I want one test per job, each run through the real scene the way the program drives it, with typed commands, stepped frames and a player steering the ball. Every test must start from a clean, repeatable state, whatever earlier tests did to the ad, music, network or promotion state.

Today the test helper builds a scene over a temp save folder. It points PERSISTENT_DATA_PATH at that folder, clears PlayerPrefs, forces Time.timeScale to 1, builds the scene and steps one frame. Input is only possible through single commands. That is enough for the one StartUp check, but not for jobs that need saved data present before start-up or an actual run being played.

The first gap is seeding. Start-up reads saved values during Scene.Build, so clearing PlayerPrefs and then building leaves no point to plant a best score or a mission index. I'll let the constructor take an optional callback that runs after the clear and before the build. The second gap is static state that outlives a single test: Ad.state, Ad.counters, Music.state, UnityEngine.Application.internetReachability and Promotion.shown. Each of these can change how the scene routes, and the promotion screen could especially get in the way of the menu, so the helper resets all of them. Promotion.shown is protected right now, so it has to become public for the helper to set it. I'll also make the temp folder a public static Folder and create the directory up front, so tests can point at the same place. I stop forcing Time.timeScale. The revive test is meant to check that the game itself brings the time scale back to 1, and forcing it in the helper would hide that.

For play, I'd rather drive the game through Program.Input than poke the character's position. That keeps the tests honest about the control path. Start types "state PREPARE", waits two frames, presses at 540 and asserts GAME. Play steps up to a given number of frames while the state stays GAME. Each frame it finds the next plate, meaning the nearest one whose z is greater than the ball's z minus 0.3, and moves the pointer to it. The pointer position is converted through controller.control.scale, relative to the ball's x at the moment of the first press. With away set, it aims for the opposite side of the lane at -5 or 5 instead, which is how Lose steers off the plates. Lose then asserts LOSE and steps ten more frames so the 0.1 s routing can finish.

Edge cases: the `until` predicate is checked before stepping, so a test can stop at an exact score. The pressed flag is reset in Start, so a continued run presses again. If no plate is ahead, Play just steps without input.

The tests move into their own file, one per job. They should pin down the following. Start-up loads seeded values, and the games count goes one past the saved value. A run scores each landing, raises the best score and keeps the camera trailing the ball. Losing saves the best score and the games count and routes to FINISH. Revive continues into PREPARE with the time scale at 1 and keeps the score only once. That last one probably needs OnRevive to set reset as well as saving, which I still need to confirm in the counter code.